The page feedback management screen in the MudBlazor admin UI keeps its own hand-written SVG path strings for its icons: search, email, the row menu, thumbs up and down, and the handled check mark. The page create and update screens do the same for their info tooltip icon. These copies are hard to read and easy to get subtly wrong. One of them even needs a runtime string fix-up to correct a malformed number. They also drift from the icon set the rest of the UI uses. These screens should show the standard MudBlazor Material icons, the same as everywhere else.

Right now PageFeedbacksManagement declares a set of private string constants holding raw SVG path markup: SearchIcon, EmailIcon, MoreVertIcon, ThumbUpIcon and CheckIcon. ThumbDownIcon is a static readonly string instead of a const, because it is built with a Replace call that turns "7.050c" into "7.05c". The render code passes these strings as the StartIcon of the search and mail-settings buttons, as the Icon of the row's MudMenu, and as the Icon of the MudIcon components in the usefulness and handled cells. PageCreate and PageUpdate each hold their own copy of the same info-circle markup, InfoIconSvg, for the tooltip icon.

The need is not a rendering bug so much as needless duplication. MudBlazor already ships these glyphs as strings under Icons.Material.Filled, and its components expect exactly that kind of string. Keeping private copies means every page carries opaque path data that nobody can review at a glance. The ThumbDown string shows the risk: a typo in the path was patched over at runtime instead of fixed, and that is the only reason the field cannot be const. The info icon markup is also copied across the create and update pages.

I'll drop all of these fields and reference the library constants directly: Search, Email, MoreVert, ThumbUp, ThumbDown and Check in the feedback page, and Info in both page editors. I could instead fix the ThumbDown literal and move the strings into a shared static class. That still leaves us owning SVG data the library already maintains, and it leaves these screens able to drift from the rest of the admin UI. The paths look like the stock Material glyphs, so the visual result should be essentially the same. One difference is likely: the library's ThumbUp string may not carry the "V0z" variant of the leading transparent rect that ours had. That rect is invisible either way.

The rest of each render call stays as it is: sequence numbers, colors, sizes, the 0.25 opacity style on the faded thumbs-down, and the separate frame indices for the two thumb icons. That last point matters because the comment says the distinct sequence numbers are there so the renderer sees a different frame when IsUseful changes. PageUpdate passes Icon through AddAttribute rather than AddComponentParameter. I'll leave that as it is, since it works for component parameters and changing it is outside this task.

Each file also needs MudBlazor's Icons type in scope. These files already use Variant, Color, Size and Origin from MudBlazor, so the namespace is probably imported. I still need to check that no other type called Icons in these namespaces makes the name ambiguous. I should also search the rest of the MudBlazor admin project for other raw SVG constants passed to icon parameters, so the pages end up consistent. I should not assume these three files are the only ones.

There is little logic here to test. A useful bUnit-style check would render PageFeedbacksManagement with feedback rows that cover both IsUseful values and IsHandled set to true. It would then assert that the MudIcon components receive the Icons.Material.Filled values for ThumbUp, ThumbDown and Check. It should also assert that the thumbs-down still carries the opacity style. A similar check on the create and update pages would confirm that the tooltip icon is the Info constant.